Throughout the conversion helpers in Module1, the round-trip methods that turn a typed value into Garmetra.Data, or back into a typed value such as Ellipse2D, Extremum1D or Extremum2D, store the result of the final read in a throwaway local and return it on the next line. The pattern repeats dozens of times, adds noise to already repetitive code, and makes the real work harder to see. I want these methods to return the read result directly, with no change in behaviour, disposal order or public signatures. The same cleanup should apply across the sibling conversion files.

In this file, each conversion method follows the same shape. It creates a binary writer and fills it, either through Serializer.Write on the native writer pointer or through a managed helper such as WriteEdgeScanParams3DList, WriteEllipse2DList or data.Type.WriteDataToBinary. It then opens a BravaRex.Garmetra.BinaryReader over binaryWriter.Buffer in a using block, picking BinaryMode.Internal or BinaryMode.External from deepCopy. Inside that block it reads the value into a local, usually called result and typed as Garmetra.Data or the concrete struct, and returns that local on the next line. The local does nothing. It is never inspected, changed or logged.

There is no bug here. The issue is readability. These files are mostly boilerplate repeated per type, and each extra declaration is one more line a reviewer has to check for hidden side effects. Returning the expression directly, as in return Garmetra.Type.Env.GetType(typeName).ReadDataFromBinary(reader) or return ReadEllipse2D(reader), says the same thing in less space.

I need to be sure semantics are unchanged. A return from inside a using block still evaluates the expression first and disposes the reader afterward, so the read still happens while the reader, and the writer buffer behind it, is alive. The existing comments say the same: the object is returned before the finally blocks dispose the reader and writer, and the reader has to be used while the writer is still undisposed. Exceptions raised by GetType or ReadDataFromBinary, for example from an unknown typeName, propagate exactly as they do now. Return types match because each local had the method's return type or the type the call already produces. I also keep the comment about typeName needing to match the binary layout, since it still applies to the returned call.

I could go further and fold the writer setup into a shared generic helper, since the methods differ only in the write call and the reader function. That would be a larger refactor, though. It would touch the Serializer.Write pointer calls and the per-type Read* functions, and the risk is out of proportion to a tidy-up. I'm limiting this to removing the redundant locals.

The same pattern appears in the sibling files and should be handled the same way there. One file uses explicit try/finally with rd and a local named rio_args. Another uses C# using declarations with retV. The BinaryReader property getter builds an IntPtr from GetNativePtr into r_ before returning it. The bytes helpers such as SegmentInstancesModelIdToBytes declare a result array up front, assign binaryWriter.ExportData() to it and return it. For those I also drop the now-unused declaration, and I keep the export inside the try so it still runs before the writer is disposed in finally. Names like rio_args and r_ have no clear meaning, and that is one more reason to remove them.

Testing should guard behaviour rather than the edit itself. Round-trip tests for each touched converter, covering single values and lists, with deepCopy both true and false, should show that the data read back matches what was written. They should also show that an unregistered typeName still fails the same way as before. If such tests already exist, running them unchanged is enough. If they don't, a few representative cases, one per write path (native serializer, managed list writer, typed data write), would cover the pattern.